Across the LightsWindow code, many names are misspelled, opaque or inconsistent, for example the parameter SingalYellow in CzasMiedzyzielony. Other examples are one-letter variables like x and y, and names like tr2, tmp_trace and _LS. These names make the code harder to read and maintain. I want them to be clear and consistent, with no change in behaviour.

CzasMiedzyzielony converts the value in the Ewak cell to an int and adds the yellow-signal time, which is passed in as SingalYellow. If the conversion throws, the method falls into its catch block. The parameter name is a typo, and the XML param tag repeats it, so I rename both to SignalYellow together. The body stays the same arithmetic, with no change in behaviour. Callers that pass this argument by position are unaffected. Any caller that uses the named argument SingalYellow would stop compiling, so I still need to search the project for that.

The same cleanup applies to other files. I rename tr2 to tr, tmp_trace to trace, EntityData to entity, _LS to ListSignals, and the x and y variables to layerName and ids. Every rename has to cover all uses within its scope. No test should need to change, and a build plus the existing behaviour checks should confirm the result is the same.